OptValidator.ValidateOpt prints failures to the console but returns nothing and never throws. Callers therefore cannot tell whether an operational template is valid without scraping console output. It should report success or failure to the caller, and keep its existing console message and non-throwing behaviour.

Today ValidateOpt is void. The whole validation sits inside a try, and the catch writes "Error validating Operational Template '{path}'" plus the exception text to the console, then falls off the end. Its doc comment even admits callers cannot tell whether it succeeded. Throwing instead would break anyone who relies on it never throwing. The smallest fix is to make it return bool: false from the catch after writing the message, true after the try/catch completes normally. The console output stays exactly as it is, and the doc comment should now say that false is returned for failures. Existing callers that ignore the result keep compiling, though they probably deserve a look.

The test helper in the validator tests captures console output and can now also check the returned value. I will have it assert that the method returns true exactly when nothing was written to the console, so the return value and the message cannot drift apart. A file that does not exist is a failure path worth pinning down. I expect it to surface as an exception inside the try, which means the error message and false. So the broken-template test should check a nonexistent "missing.opt" as well as "broken.opt".